A page with a JPEG image renders wrong. The image data carries a DCT filter, and the decode path for image streams passes DCT data through unchanged. The renderer then paints the compressed bytes as if they were pixels, so the picture comes out as noise. When the caller asks for JPEG decoding, DCT data should be decoded to real pixels.

ListMemory walks the filter chain of an image stream. JPX goes to the JPEG 2000 decoder and JBIG2 to its own decoder. Everything else goes through Decode, and DCT data ends up left as it is. This happens even though the method already takes a decodeJpeg argument, so callers that need pixels get compressed bytes. To fix it I will check for "/DCTDecode" or its short form "/DCT" while decodeJpeg is set. In that case I wrap the data in a FunctionManager and call ViewDisk with the expected height. If that fails, I break out of the loop instead of throwing, the same way other decode failures end the chain. If it succeeds, HideOptions writes the pixels into a fresh PdfBlockStream, and I rewind it and continue. Continuing lets any filters after DCT still apply. Doing it inside the loop rather than at the caller keeps filter ordering intact. When decodeJpeg is false, the behaviour stays the same.

I also need to update the doc comment. For a test, I will render a saved page holding a red/blue split JPEG at 72 dpi. It should check that the left half samples bright and the right half samples dark, which proves that decoded pixels, not compressed bytes, are drawn.